Rounding a contour can hang or report a wrong result. If the contour type is undefined, the rounding loop in Round never ends unless the modification flag happened to be false already. In the closed and open rounding passes, a failed trial arc earlier in the pass leaves an error set even when every actual rounding succeeds. Round should always finish, and it should report an error only for real rounding failures.

DoRounding switches on m_TypeOfContour. For Undefined it just breaks, so m_ModificationDone keeps whatever value it had. The existing comment says so directly: the loop in Round ends only if the flag is already false. If a previous pass left it true, Round keeps calling DoRounding forever. I could guard against Undefined in Round itself, but the loop is driven by m_ModificationDone, and setting it to false in the Undefined case keeps that contract inside DoRounding. It also holds for any other caller that loops on the flag. The comment should now say that an undefined type clears the flag.

The second problem sits in both rounding routines, the closed one near the seam-wrapping logic and the open one. Trial arcs are built before the loop over startElrev, and when one can't be built, m_Error is set. That value then survives into the result even if every rounding in the loop succeeds. I'll reset m_Error to RoundingError.NoError just before each of those loops, so only the real roundings decide the error. Anything that should count before that point will need a look, because this reset discards it. A test should pin down three things. Round on an undefined contour returns while m_ModificationDone starts out true. A contour whose trial arc fails but whose real roundings succeed reports NoError. A genuine rounding failure still reports its error.